The view model base for order line details does not expose several fields that the underlying EntityOrderLineDetail entity carries: the account identifier, the auxiliary detail, the enquired quantity, the EpiId and the equipment detail. Screens built on this view model cannot bind to those values or edit them. Edits made directly on the entity also bypass change notification and dirty tracking. These fields should be surfaced like the existing properties, so that views can bind to them, updates refresh the UI and mark the record as modified, and a missing entity is handled quietly.

The order line detail view model wraps an Entity and, in its Properties region, mirrors entity fields one by one. Each getter returns the entity value, or the type's default when Entity is null. Each setter only acts when Entity is non-null and the value actually differs. It then writes through, raises RaisePropertyChanged with a lambda and calls AddConditionalIsDirty. The entity has gained or already holds AccId, AuxiliaryDetail, EnquiredQuantity, EpiId and EquipmentDetail, but the view model exposes none of them. Bindings to those names probably fail silently, and code that writes to the entity directly gets no notification and no dirty flag.

I am following the same hand-written pattern as the properties already in the file rather than adding a general reflection-based forwarder. Sibling view models, such as the inventory location, receipt feedback, requisition request and goods receipt detail ones, are getting matching properties in the same style. A generic mechanism would break consistency with them and weaken compile-time checking. I add each property at the end of the Properties region, before #endregion, so the existing members stay untouched.

Edge cases follow the existing template. A null Entity makes the getter return default and the setter a no-op. Comparison uses object.Equals, so nullable ints compare by value, including two nulls. AuxiliaryDetail and EntityOrderLineEquipmentDetail are reference types, so they compare by whatever equality those types define, probably reference equality. That means replacing the object with an equal-looking new instance still counts as a change, while mutating it in place raises nothing. I keep Nullable<int> for EnquiredQuantity to match the entity's declared type. I still need to confirm that AuxiliaryDetail and EntityOrderLineEquipmentDetail resolve through the file's using directives, and that no derived view model already declares a member with one of these names.

Tests should cover several cases for each new property. The getter must mirror the entity value and return default with no entity. Setting a different value must update the entity, raise PropertyChanged with the right name and mark the view model dirty. Setting the same value, or setting anything while Entity is null, must raise nothing and leave the dirty state unchanged.